When an already-loaded UI is re-shown, its panel depth should stay as it is. Today this only works while a global flag is briefly set around the property refresh. The goal is that reused UIs keep their depth no matter which path reaches SetPanelDepth.

Right now the method that re-shows a cached UI from dicLoadedUI sets the static skipPanelDepth to true, calls SetUIProperties, then sets it back to false. SetPanelDepth returns early when that flag is set. This is fragile. The suppression only covers that one call window. Any other path that ends up calling SetPanelDepth on a cached GameObject would still reassign its depth. A shared static toggle is also easy to leave in the wrong state if something in between throws.

I would rather have SetPanelDepth decide from the object itself. It can check whether go is one of the values in Inst.dicLoadedUI, and return early in that case, alongside the existing ngType > NGType.TYPE_END check. That lets me drop the field and the set/reset pair entirely.

There are some things to check:
- ContainsValue is a linear scan. That is probably fine for a UI cache.
- I also need to confirm that a UI loaded for the first time gets its depth set before it is added to dicLoadedUI. Otherwise first-time loads would lose their depth too.
- Inst must be non-null whenever SetPanelDepth runs.

A test should show two things: a freshly loaded panel gets its depth assigned, and re-showing a cached panel leaves its depth unchanged.